In the tutorial, touch handling and out-of-screen throws misbehave. A finger pressed while the ball is still flying can, once it lifts, throw the ball even though the player never aimed. A ball thrown off the screen sends the player back to the very start of the tutorial, and the next throw may not work at all. Only a touch that began while aiming was allowed should throw, and a lost ball should put the player back on the same tutorial step, ready to throw again.

Right now the handler accepts any Pressed, Moved or Released touch as long as numberOfFingers is at most 1 and hasGone is false. If a finger goes down while the ball is in flight, hasGone is true, so the press is ignored and never counted. When the ball lands, hasGone clears, and that finger's Released event reaches the release branch. It decrements numberOfFingers below zero and launches the ball with whatever points are left over. A stray Moved event with no counted press can also draw aiming lines. I want each branch to match the finger count: Pressed only when numberOfFingers is 0, Moved and Released only when it is 1. That way a release whose press was ignored throws nothing, and the count cannot go negative.

When the ball hits a RecBounds rectangle, the code calls newLevel(0). That restarts the whole tutorial and leaves hasGone set, so aiming probably stays blocked until something else clears it. I will clear hasGone there and call newLevel(tutLevel) so the player stays on the current step. btnReset_Click jumps to level 3 with newLevel(3), but tutLevel probably does not follow. If it did not, a later out-of-screen throw would send the player back to an earlier step, so I set tutLevel to 3 in that handler. I also update the comment on hasGone to say that leaving the screen now releases it too. The main game page needs the same touch guards and the same hasGone reset on its bounds collision.

Tests should pin two things. First, a finger pressed mid-flight and lifted afterwards leaves the ball where it is. Second, a ball thrown out through the top is replaced at once, and the very next drag throws it.